The color table builder has several bugs. When Add Line adds no row, for example with RF checked, the swatch code still runs against whatever row sits at RowCount − 2. Pressing preview again stacks another full palette after the old one. Unit conversion is wrong in places: mslp in in/Hg uses 3.28084, °/NM reuses the pressure factor, the wind products 10mw, 300w, 500w, 700w, 850w and ebwd and the lowercase "mehs" get no conversion, and an unmatched product keeps the previous Scale and Offset (0 on first use). Tables and previews should match what the user chose.

Today the Add Line handler adds a row to DataGridView1 only inside an outer If. The swatch assignment, which colors the ColorPreview cell at DataGridView1.RowCount − 2 from R, G and B, sits after that If closes, so it runs on every click. When no row is added, RowCount − 2 points at an earlier line, which then gets recolored with the new color, or at −1 on an empty grid. The RF case shows this: the user checks RF_Value, clicks Add, no row appears, yet the last real row's swatch changes. The fix is to move the swatch assignment inside the same If as the Rows.Add calls, so it only runs when a row has just been added. The RowCount − 2 offset still holds there because the new-entry row stays last. The Value.Minimum update stays where it is, since I am not changing that part.

returnUnit has three separate problems. First, Scale and Offset are fields that only the matching branch assigns, so an unknown product or an unhandled unit inherits the previous conversion. On first use that is Scale 0, which would flatten every value to the offset. Adding a default of 1 and 0 at the top of the Try gives unmatched cases an identity conversion, and any branch that assigns Scale and Offset still overrides it. I considered adding an Else to each unit sub-If, but one reset up front covers all of them and cannot be forgotten by a future branch.

Second, two constants are plainly copied from the wrong place. The mslp in/Hg case uses 3.28084, which is the meters-to-feet factor, and the °/NM case uses 0.02953, which is the hPa-to-inHg factor that in/Hg should have. Swapping them and giving °/NM 0.539957 matches its sibling, where the km-based unit uses 0.621371 (km to miles). 0.539957 is the km-to-nautical-mile factor.

Third, some products fall through entirely. The level wind products 10mw, 300w, 500w, 700w, 850w and ebwd belong in the BV/SRV/SW branch, which converts from M/S. The lowercase "mehs" belongs alongside "MEHS" and the snow products, because the comparison is exact-case string equality. I am extending the existing Or chains rather than restructuring them into a Select Case. It is tempting, but it would touch far more than this fix needs. I still need to check which product strings MainScreen.Product actually offers, so that the spellings match.

returnPalFile only ever appends to Preview.PalFile, and the comment even describes the stacking, so each click adds another header and palette after the last one. Clearing PalFile first makes the preview reflect exactly the current table. I should update the comment at the same time so it no longer says the text accumulates.

Tests should pin these behaviours down through the form as a user drives it. Adding mixed Color, Color4 and SolidColor lines should give the expected row text, and each swatch should come from the first color only. With RF checked, the grid should stay unchanged and an existing swatch should keep its color. A missing color type should give the error message and no rows. The palette output should contain a single header after repeated previews. For units, I would check mslp in in/Hg, a km-based product in °/NM, one of the new wind products in a non-M/S unit, and a product that matches no branch, expecting Scale 1 and Offset 0.